The test suite has grown cases that pin incidental details, such as exact counts, null and empty inputs, and constructor guards, rather than the core behaviour. I want each test class trimmed to the essentials so the suite stays lean and focused on what matters.

Right now `StripsWhenAnyEnabledKeywordIsBanned` also runs with no keywords at all. A separate fact checks three things: that `Rules.BannedKeywordCount` is exactly 2 after duplicates collapse, that `ShouldStrip(null)` is false, and that constructing `ShaderVariantStripRules` with null throws `ArgumentNullException`. Those assertions lock in fixture-specific numbers and guard clauses rather than the stripping rule itself. The theory already covers the rule: one banned keyword is enough, matching is case-sensitive, and null entries are skipped. So I keep it and drop the empty case and the whole fact. The same trimming applies across the other test classes.

The cost is that the empty and null list behaviour and the constructor guard are no longer pinned anywhere here. That is an accepted loss of coverage. Afterwards I should probably check whether the `using` that brings in `ArgumentNullException` is still needed.